The travel tests do not play a real district. They build a bare one of their own: chunks with only a platform and a ground, an exit with spawn spots over a flat floor, and a portal. The chunks cannot answer the calls that hand out objectives, so the tests count those failures as errors and treat them as expected. The player has nothing real to land on or walk across, and the objectives, enemies, features and town stands are never placed. I want these tests to run against the district as the game builds it, so that landing, walking, objectives and placed content are all actually checked.

Today the TravelTests constructor builds its own district prefabs. It fills z/chunk with a "platform" and a "ground" child and z/exit with four spawn spots over a box-collider floor. It also builds a portal with its appearance. The district test relies on this thin world in several ways. It expects exactly three errors containing "SetObjective". It reaches the platform and ground by child index 0 and 1. It only checks that something named "obj/..." was network-instantiated and nothing named "npc/...". The town test looks for "npc/" objects at y 2 and -6.7. None of this shows the district working. The objective calls fail because the chunk has nothing to receive them, and the player is never shown to land or move.

The shared test scenes are getting a full set of district prefabs. These include chunks 128 wide and 64 high with grounds, a plug, side walls, climbing platforms and spots for stands, enemies, features and objectives. They also include the entrance, the exit, the portal, and the ore, trees, vines, houses and folk of each biome. Since that set is built for every test, keeping a second, weaker copy here would only shadow it. So I'm cutting the constructor down to the two ship NPCs, 2105 and 2108, and letting the district come from the shared scenes. Patching the local chunk so it answers SetObjective would keep two descriptions of the same district drifting apart, and the world tests now need the real one anyway.

The assertions then move from "errors happened" to "content exists". There must be no SetObjective errors. There must be three objectives at three distinct positions, five fireSlime enemies, and an ore named 矿物. Features should split two relics and one each of gearChalice, ancientBuilding and plagueStand, because the chunk cycles through the four features across five chunks. The district itself should hold no itemStand. I reach the platform and ground by name with FindChild instead of by child index, since the chunk now has more children. A small Placed helper filters networkInstantiated by a part of the name and skips destroyed entries. In the town I check for an itemStand(Clone) on the ground at -6.7 and one on a platform at 6, 18 or 30. I also check for exactly one chipStand, itemStand2 and chipStand2, and no objectives. Matching "itemStand(Clone)" keeps itemStand2 out of that count.

Landing needs time, so Launch waits 4 seconds instead of 3 before tests look at the player. After launch the player should rest at y -8.2, which is the ground under the landing point. The return-to-ship position changes from about 0 to between 9 and 11. That probably follows from where the shared scene now puts the player on the ship, and it still needs a look to confirm.

I also want a test that the district can be walked. After landing, holding Left for one second should end between x 236 and 238, so a wall stops the player. Holding Right for 20 seconds should carry it into a later chunk, between 364 and 492. It should then stand on a ground level, meaning (y + 8.2) / 64 is a whole number, because each chunk is 64 high.

There are edge cases. The relic count depends on the feature counter beginning the cycle at relic in each test. If that static counter carries over between tests, the two-of-one split moves to another feature, so I need to check that it is reset. The old-object filter in the town test has to name the new things (矿物, objectives, relic(Clone)) instead of the "obj/" prefix, so that stale district objects are still caught as removed after travel.